PropertyModifiableInfoList cannot be used today. Adding an entry throws "not implemented", and so does looking one up by property name. Code that collects the modify information of a class's properties, and editors or automation that ask for one property's information, fail at once. The list should store entries by property name, and looking up a name that has no entry should simply give nothing back.

Right now both Add and the string indexer of PropertyModifiableInfoList throw NotImplementedException. The file also pulls in a long run of usings that the class does not need. I am keying the entries by property name, so a dictionary of PropertyModifiableInfo fits, keyed on the PropName getter. That getter is being added to PropertyModifiableInfo alongside this change. A plain list searched on every lookup would also work, but it leaves open what happens when a name is added twice. I want Add to replace the entry: the last registration wins, and it never throws on duplicates. I am also rewriting the class summary so it says what the list holds.

The indexer returns null for a name with no entry, which matches the documented contract of IModifiable.GetPropertyModifiableInfo. A null name also has to return null, because the dictionary would throw on a null key. Add assumes info is non-null and has a non-null PropName; that still needs a look at the callers. Tests should cover three things: adding and then fetching by name, re-adding under the same name to confirm the replacement, and looking up a missing name and a null name to confirm both give null.